When the serializing dispatcher cannot send a batch, things go wrong quietly. A batch that was held back behind another batch sharing its documents, and that fails once released, is dropped without any word to the content callback. The client never learns it failed. A batch that fails when sent directly raises an error to the caller, but its documents stay marked as in flight. Any later batch touching those documents then waits forever. Failed batches should be reported to the callback as unsuccessful completions, and a failed batch must never block later work on the same documents.

Today the dispatcher tracks documents in flight and parks a batch in waitingBatches while any of its documents are busy. When a batch completes, the released operations run through op.Execute() in a loop. A ContentManagerException from one of them is caught and discarded so the remaining released batches still go out. Keeping the loop going is right, but discarding the error means the callback never hears about that batch. On the direct path in the add, update and remove methods, only TimeoutException is caught. A ContentManagerException propagates to the caller, but the documents recorded for that batch are never released. A failed send will never be followed by a completion, so those documents stay locked.

So there are two fixes. In the release loop, I report the failure through the callback as an unsuccessful completion, using the exception message and an empty DocumentErrors, and only when CompletedByProcessingCallbackEnabled is set. With the callback disabled, behaviour stays as it is: swallow and continue. To name the batch, each Operation needs its id. I give the Operation base a batchId taken from batch.GetBatchId() in the AddOperation, UpdateOperation and RemoveOperation constructors. That is simpler than teaching the loop about each operation's batch type. I also keep my own reference to the callback passed to the constructor, so the dispatcher can reach it directly.

On the direct paths, I catch ContentManagerException next to the TimeoutException handler, call Completed with the batch id to free its documents and wake anything queued behind it, then rethrow. The caller still sees the exception, as now. I avoid a blanket finally, because a successful send must keep its documents locked until the engine reports completion. Released operations probably route back through these same send methods, so a failed released batch also frees its documents before the loop reports it. That needs a check in Execute. Completed on an id that failed should behave like a normal completion; I should confirm it tolerates being invoked for a batch still holding only its own entries.

The test session refuses batches whose id starts with "bad" by throwing ConfigurationError, which I expect to be a ContentManagerException. AbstractDispatcher also changes so that a failing CreateSession deactivates the callback servant, which keeps a broken dispatcher from leaving a live servant behind.

A test should pin down the order of events. Add b1 on "a", then queue bad2 on "a" and an update b3 on "a". Completing b1 should yield exactly one callback report, bad2 unsuccessful, and the sent list should be b1 then b3, so the failure neither stops the loop nor leaves "a" locked. Next, a direct add of a bad batch on "b" should throw ContentManagerException, and a following batch on "b" should be sent immediately rather than parked.